Using an application version as a dictionary key or in a hash set can throw, because computing its hash code sometimes fails outright. Separately, one of the ordering operators treats a null version the wrong way round: it ranks null above a real version instead of below. Hashing should never throw, and null should order consistently below any real version in every comparison.

Right now GetHashCode adds DBVersion's hash to GUIVersion's hash rendered as a string, which is string concatenation, then parses the result with Convert.ToInt32. Two int hash codes joined as text easily exceed the int range, and a negative second hash puts a minus sign in the middle of the digits. Either case makes Convert.ToInt32 throw, so any hashed collection can blow up depending on the values. I'll use HashCode.Combine(DBVersion, GUIVersion) instead. It never throws, tolerates null members, and still gives equal hashes for equal objects as long as Equals compares those same two fields, which I should confirm. It also needs a target framework that provides System.HashCode, which I should check. I'll update the summary comment, since it still describes string concatenation.

In the ordering operator near line 245, null against null stays false. But null on the left against a non-null right returns true, and non-null against null returns false. If null is meant to sort below every real version, this operator is probably the greater-than one, and it has those two results inverted. I'll swap them and fix the comment that says "return false". The older comment about "checking if its less" looks copied over, and I'm leaving it alone.

Tests should check three things. GetHashCode must not throw for versions with large or negative component hashes. Equal versions must produce equal hashes. With a null on either side, this operator must give the opposite result from its less-than counterpart.